Searching resumes by an upper age limit leaves out people who are exactly that age. Anyone who has had their latest birthday, such as a 30-year-old one day past turning 30, is dropped when the recruiter asks for "up to 30" or "30 to 30". A maximum age should include everyone whose completed age is at most that number. This must hold for every search path that takes an age range, so that results are not quietly smaller than the filter promises.

Today each search path turns AgeTo into a lower bound on birthdate of today minus AgeTo years. That bound only matches someone who turns AgeTo today or later. Anyone who turned AgeTo earlier in the year, and so is still AgeTo years old, falls before the bound and is excluded. The right bound is the day after today minus AgeTo + 1 years. Someone born on or after that date has not yet reached AgeTo + 1. I could instead keep today minus AgeTo + 1 years and make the lower end exclusive. The Solr ranges support that through their inclusive flags, but SetBirthdateGreaterThanOrEquals in the other index only supports "on or after". Adding a day keeps one expression for every path. The same formula appears in several places: the AgeTo-only range and the combined AgeFrom/AgeTo range in three Solr query builders, plus both spots in the other builder. All of them need the same fix, and the comments that describe the old bound need updating too. The AgeFrom upper bound, today minus AgeFrom years inclusive, is already correct and stays as it is.

The tests should pin down the edge case exactly. In the first, a resume born 30 years and a day ago must match AgeFrom 30 and AgeTo 30. In the second, a resume born 1985-01-01 must match AgeTo equal to this year minus 1985. That holds on any day of the year, and the existing resume 12 must still match alongside it.